On the COM property page wrapper classes, the IComPropertyPage values (Title, Priority, Width, Height, PageSite, IsPageDirty, HelpFile) are reachable only by calling accessor-style methods such as get_Title() or set_Priority(). That reads awkwardly and does not match how the rest of the managed code uses these pages. They should be ordinary C# properties with the same read/write shape and string marshalling as today, still reaching the same COM slots. The dirty flag must not clash with the existing IsPageDirty() method. The sibling wrapper classes should get the same treatment, and their comments should match.

Right now the class declares each IComPropertyPage accessor as a separate public virtual extern method marked SpecialName with runtime-implemented MethodImpl. These are set_Title and get_Title (both with BStr marshalling), set_Priority and get_Priority, get_Width, get_Height, set_PageSite (marshalled as an interface), get_IsPageDirty and get_HelpFile (BStr return). The summary above them says they reach the same COM slots as the explicit property implementations further down. The result works, but managed callers have to write get_Title() instead of Title.

The fix is to turn each pair into a real C# property. The MethodImpl and SpecialName attributes move onto the accessors. The marshalling attributes become return: targets on getters and param: targets on setters. Title and Priority get both accessors. Width, Height and HelpFile are get-only, and PageSite is set-only, exactly as the current methods allow. I keep the same declared types: string for Title and HelpFile, int for Priority, Width and Height, and esriFramework.IComPropertyPageSite for PageSite. The compiler then emits accessor methods with the same get_/set_ names and signatures, so binding to the COM slots should not change. I still want to confirm that against the interface definitions rather than assume it.

IsPageDirty needs different handling. A public property named IsPageDirty would probably collide with the existing public IsPageDirty() method that returns void and reports dirty state through the HRESULT. The sibling files clearly have that method, and I should check this class for it too. So I make the bool property an explicit implementation of esriFramework.IComPropertyPage2.IsPageDirty, and callers reach it through an IComPropertyPage2 reference. The comments on the void IsPageDirty() method in the other files currently point at get_IsPageDirty. Those need to say "the IsPageDirty property" instead.

get_HelpContextID stays a method. It takes a controlID argument, and C# cannot declare a named parameterized property, so it keeps its current SpecialName method form. Priority also needs care. There is already an explicit esriFramework.IPropertyPageContext.Priority getter. The new public Priority property sits beside it without conflict because the explicit one is only reachable through the interface. The doc comment on that explicit member still mentions the public get_Priority/set_Priority methods, so it must now refer to the public Priority property serving IComPropertyPage. The summary above the block still calls these "plain public methods", and that wording deserves a look as well.

Beyond this file, the same conversion applies to the sibling wrapper classes. They declare the identical set of accessors, some with SpecialName as a separate attribute line and some without it, and I should keep each file's existing attribute style. Any managed code elsewhere that calls get_Title(), set_Priority(...), get_IsPageDirty() and the like will stop compiling against the new shape. Those call sites need a search and a move to property syntax, or to an IComPropertyPage2 cast for the dirty flag.

A test should use reflection on each wrapper class. It should check that Title and Priority are public properties with both accessors. It should check that Width, Height and HelpFile are get-only, and that PageSite is set-only with interface marshalling on its parameter. It should check that BStr marshalling appears on Title's getter return and setter parameter and on HelpFile's return. IsPageDirty should appear only as an explicit IComPropertyPage2 implementation, alongside the unchanged void IsPageDirty() method. get_HelpContextID should still be a public method taking an int. The accessor method names should remain get_X and set_X, so COM binding sees the same names as before.